In ObstacleDifficulty, the DestroyTwiceDuringFrame coroutine uses the opaque local names obj1 and obj2, and its summary comment refers to obj2. A reader cannot tell that one is the parent and the other is the last sibling queued for destruction. The names and the comment should say what each holds, and behaviour should stay exactly the same.

DestroyTwiceDuringFrame stores transform.parent.gameObject in obj1. It then walks every child of the parent, and for each child that is not this gameObject it calls Destroy and overwrites obj2, so obj2 ends up as the last sibling destroyed. After WaitForEndOfFrame it destroys each one if Unity's null check still treats it as alive. The names hide that obj2 is deliberately only the last sibling. That is the subtle point the summary comment tries to explain, and the comment has to use the same name to make sense. So I am renaming them to parentObject and lastSibling and updating the comment text to match.

This is a pure rename. The loop, the gameObject comparison, the yield and both null-checked Destroy calls keep their current order and form, so I am not touching the control flow or changing the double-destroy approach. The leaderboard and drum code nearby get similar naming and constant cleanups, but nothing here depends on them. No new test is needed. It is enough to check that the file compiles and that obstacle teardown still removes the siblings and the parent as before.